The helpers that build an enemy prefab and place it in the game's ground layer live only in EnemyTests. Now the example's tutorial run needs to place the tutorial's boss too, so it should be able to do this the same way the tests do, without reaching into a test class.

Today EnemyTests holds two internal static helpers. Prefab builds a disabled enemy prefab with a collider, optional shooters, three sprite parts, a health step and explosions. Place instantiates the prefab, parents it to the first ground layer and calls SetDefaultData. VersusTests borrows both through EnemyTests to set up its St5_Boss. The example's tutorial now also has to place a St5 boss "as the tutorial's stage would". Having it call into a test class would tie the example to the tests, and copying the helpers would let the copies drift apart.

So I'm moving both helpers onto GameScene. It already lays out the game scene's objects, and its summary will say it places enemies. Prefab becomes EnemyPrefab there, and Place keeps its name. The versus test then calls GameScene.EnemyPrefab<St5_Boss>(100) and GameScene.Place, and EnemyTests' own calls change the same way. The behaviour must stay identical, so the existing assertions stay as they are. For example, the boss starts at 1000 health from m_nBossHP1 = 500. If they pass unchanged, that shows the move kept the behaviour.